When a user starts the UMan send with the web service address, login or password left empty, the page shows the "fill all fields" error and then a "process import completed" success message, so the user cannot tell whether anything was sent. The send can also hang the request instead of finishing. Empty fields should give only the error, and a real send should complete reliably.

Today GetDataFromUManAsync checks the three connection text boxes itself, shows the YouMustFillAllFieldsWithValidValues alert and returns normally. The caller cannot tell that return apart from a finished send, so it goes on to show ProcessImportCompleted as well. The same caller also blocks on the task with GetAwaiter().GetResult() on the request thread. If the awaits inside the method resume on the captured request context, they wait for a thread that is itself waiting on them, and the request hangs.

I am moving the field check into the caller. It goes after the TheTableHasNoData check and before the try, so an empty field returns before any success alert, and the method's summary can say the caller has already checked the fields. To fix the hang I wrap the call in Task.Run, so the awaits run without the request context. I keep the blocking wait so service errors still reach the existing catch. Rewriting the whole handler chain as async would be cleaner but reaches further. The catch is that the method body now runs on a pool thread. I still need to check whether it reads HttpContext, page controls or ShowAlertBox anywhere in its body, because those may not behave there. A test should pin down that an empty field shows only the error alert and no success alert, and that a completed send returns rather than hanging.